Two lobby tests each fake the promotion server's answer by overwriting files in the PromotionServer folder next to the test binaries. Each one does the read, overwrite, run and restore steps by hand, and the two tests do it in different ways. One swaps a single file. The other builds arrays of tuples and loops over them to restore. This is noisy, easy to get wrong, and puts off anyone adding a third promotion test. I want one small shared way to say "serve this text for this file while this runs". The tests' behaviour and assertions must stay the same.

Today CrossPromotionBannerShowsAtALaterStartWhenTheMoreGamesListIsEmptyAndOpensTheStoreLink builds the path to moregame.json under AppContext.BaseDirectory. It reads the served contents, writes "{\"notilistcnt\":0}", and runs StartToLobby inside a try. The finally writes the old contents back. UnreadablePromotionAnswersLeaveNoBannerNorListAndTheLobbyLoads does the same for two files, notilist.json and moregame.json, using an answers array, a Select into saved contents, and an index loop in the finally. Both are the same pattern: replace a file's text for the duration of an action, then restore it even if the action throws.

I'll add a private static helper in LobbyTests. It takes the file name under PromotionServer, the replacement text, and an Action. It reads the current text, writes the new text, and runs the action in try/finally so the restore always happens. I pick an Action callback over an IDisposable scope because it matches the existing try/finally shape. It also keeps each call to one line. A list-of-files overload is the obvious alternative, but nesting calls covers the two-file test. Nesting also restores in reverse order, so no index bookkeeping is needed.

There are two edge cases. First, the banner test needs the lobby returned by StartToLobby, and a lambda cannot assign an uninitialised local definitely. So lobby becomes null-initialised and is assigned inside the lambda. Later assertions still call lobby.OnClickCrossPromotionBanner, which is fine because the action either runs or throws. Second, in the nested case, if writing the inner file fails, the outer finally still restores the outer file. If restoring the inner file throws, the outer restore still runs. The assertions after the call stay as they are. They run after the files are restored, as before, so they rely on state captured during StartToLobby and not on the file contents.

With this, the Select over the answers goes away. LINQ may no longer be used in the file, and its using probably still needs a look, though leaving it is harmless. System and System.IO are already needed for AppContext, Path and File. No production code changes. The existing tests are the check: they should pass unchanged, and the PromotionServer files should still hold their original contents after each test, so later tests still see the real answers.